A "find" mission objective never completes when the object it asks for is already on the map when the objective starts, for example the command center the mech lands beside. It should complete once the mech is near that object, wherever it came from.

The find objective is built from a config entity and takes the object type from its PropertyMapObject child. It probably learns where its targets are only from notifications about objects placed after it exists. An object that the new map already holds, like the command center, is then never recorded. IsObjectiveComplete therefore stays false even while the mech stands right next to it. I need to confirm how MissionObjectiveFindObject collects its targets before I change anything.

My plan is to have the objective also take in the matching objects already on the map when it is created, and keep listening for later placements. Re-scanning the whole map on every completion check would also work, but it costs more and changes how the objective behaves. With both sources I must not record the same object twice, and I must handle several objects of the same type. The test starts the game scene, creates an objective for ObjectCommandCenter, runs two frames, and asserts that IsObjectiveComplete(0f, 0f) is true.